The SnowLeopardHD game code no longer builds against the current particle and slot framework. The four leopard-bonus reel plates (3, 4, 5 and 6 reel) each swap a layer for a cloned reel-frame sparkle particle sprite. That code still casts the cloned asset to the old particle type. It also imports namespaces that are gone or unused. I'd like the file to compile cleanly against the particle system type the asset map now provides. Each plate should still get its own particle instance so the plates don't share state. That is needed to get the BladeHD game family building again.

Right now, for each of the four bonus reel plates, the code clones assetMap_SL.pParticles_ReelFrameSparkle and casts the clone with "as PhantomParticle". It passes that into PhantomSpriteFactory.CreateParticleSprite with _CENTER_POINT, _FLOAT1, false, true, then calls ReplaceLayerWithPhantomSprite on the plate's AE component at iParticle. Elsewhere the BladeHD asset configs already register particle assets as NewPhantomParticleSystem. So the sparkle asset is probably that type now, and the factory probably expects it. An "as PhantomParticle" cast on it would not compile, or would quietly yield null. A null would leave a plate with an empty particle layer.

The fix is to cast the clone to NewPhantomParticleSystem at all four call sites. I keep the clone-per-plate pattern, because the comment above says cloning is what keeps the plates from sharing particle state. Using the uncloned asset, or one shared sprite, would undo that. I could pull the four near-identical calls into a loop over the plates. But that is a refactor beyond what's needed, so I keep the four explicit calls with the same arguments. I should check whether Clone() returns object or a base type. If it can return something that isn't a NewPhantomParticleSystem, "as" yields null and the failure stays silent. A direct cast would fail loudly instead, but I'll stay consistent with the existing "as" style.

The imports RENNOTIA.Framework and RENNOTIA.Foundation.Slot.Foundation look stale. Sibling files are dropping dead usings in the same way, so I remove both here. I need to confirm nothing else in the file resolves a type through them. The same type migration may hit other BladeHD games that clone this kind of asset. Those call sites still need a look.

A test should load the SnowLeopardHD assets and build the bonus plates. It should check that each of the four plates ends up with a non-null particle sprite at iParticle. It should also check that the four sprites are distinct instances, so they don't share particle state.